FindInTableList needs the lists of tables in both databases: the main database, reached through ConnectionString, and WiWa, reached through WiWaConnectionString. Nothing currently loads those lists into the registered database's dsData, so table lookups have nothing to search. Both lists should be loaded, and a database that cannot be read should not stop the other one from loading.

FindInTableList reads "TableList_" & TableName and "TableList_WiWa" from DBDictionary(RootNameSpace).dsData, but nothing fills those tables there yet. getTableList(connectionString) already returns a DataTable for a connection, and it can return Nothing. The connection strings come from DBDictionary(RootNameSpace).Config, and TableName comes from the derived BaseDB, for example "BrisaTec". So I'm adding one shared helper that takes the RootNameSpace and handles both databases in one loop. It pairs each list name with its connection string. If a read returns Nothing, that entry is skipped and the other one still loads.

Two details need care. First, the DataTable from getTableList probably already belongs to a DataSet, and adding it to dsData while it still belongs there would throw, so I detach it from its own DataSet before adding it. Second, on a re-read I remove any existing table of the same name first, which avoids a duplicate-name error. I still need to check where this gets called during initialisation.

A test should cover three things. Both lists should appear under their exact names. An unreadable WiWa connection should leave only the main list. Calling the method twice should neither throw nor duplicate a table.